The main window shows the plan inputs, but not the simulation's year-by-year outcome. Users need a yearly table with one row per age. Each row should carry a column for each balance, with cash (現金) first and then each asset by name. Users also need charts of total assets, dividends and per-asset balances. The table and charts must follow the current result, so editing the plan (for example, shortening the end age) updates what is shown without any extra step. Otherwise users cannot see how their plan plays out over time.

Today the view model recalculates `Result` from `Plan` through `FireSimulationService`, but the window has nothing that presents `Result.Years`. I want a 年次表 tab and a グラフ tab, both bound to the current result. Each recalculation assigns a fresh `SimulationResult`, so every list and chart has to bind through `Result.Years` rather than hold a copy. The balance column headers come from the first year's `AssetBalances`, which puts 現金 first. I expose them as `BalanceNames` on the view model and notify it whenever `Result` changes, so the headers stay correct when assets are added or removed. An empty result gives no columns instead of failing.

In the window, the header tiles use a shared static item template, `MainWindow.LabelTileTemplate`, which lets a test pick that list out from the others. For the charts, I use one reusable `MetricChart` with a `Mode` of "Assets" or "Dividend" plus a separate `AssetBalanceChart`, rather than a new control per metric. Each exposes an `Items` property bound to the years. The same recalculation also fills a `TargetResult` for the target-asset goal, which its own service tests cover.

The window test builds a plan from age 50 to 59 with one asset and expects 10 rows, with "50歳" as the first cell of the first row. It expects the header tiles to read 現金 then 株式, and the metric charts to appear in Assets, Dividend order, each sharing the result's `Years` instance. It then sets `EndAge` to 54 without pumping the dispatcher and expects the balance chart to hold 5 items, the same instance as the new `Years`. That pins down that recalculation and rebinding happen synchronously on a plan change, which probably needs a check on how `Recalculate` is triggered.